The section shape enumeration and the horizontal text-alignment enumeration have been reworked. This connector drawing still uses the old member names: the regional channel, wide-flange and I-family shapes, and HTA_Center. As a result it no longer builds against the new definitions. The drawing should work with the consolidated shapes. Channels should keep their offset formula and the vertical edge-distance dimension. Wide flanges should keep the 5·b offset. I sections should keep the 1.8·b offset. The view title should still be centred horizontally and bottom-aligned, so existing drawings look the same.

Today the title routine justifies text with HorizontalTextAlignment.HTA_Center and bottom vertical alignment. The offset switch on BeamPlate.Section.Shape has three groups. UNPS and UPE give 1.8 times the section's a plus 6 in. W gives 5 times BeamPlate.b plus 6 in. CUPROTEC, HE, HW, I, INP and IPE give 1.8 times BeamPlate.b plus 6 in. Anything else throws ArgumentException("Unknown section shape"). Further down, only UPE or UNPS gets the vertical edge-distance dimension.

Across the project the shape enum now uses the names C, WideFlangeShape, I, L, HSS_RECT, HSS_CALVALIN and I2C, and the regional names are being replaced. So the work here is a mapping, not a redesign. The two channel cases collapse into C in both the switch and the edge-distance test. W becomes WideFlangeShape. The I-family group reduces to the single I case. The alignment constant becomes Center. I am keeping the formulas and the throwing default exactly as they are. Silently folding unknown shapes into a fallback would hide a mis-mapped section, and the exception is how that gets noticed. I will not add new cases for shapes like HSS_RECT here. This drawing never handled them before, so that would be new behaviour.

One thing to be careful about is which old names folded into which new ones. HE and HW were on the 1.8·b path, not the 5·b path, so they must land in I, not WideFlangeShape. I should check how the database now classifies those sections. Other users of the old names, such as the clip-angle and column drawing code, are being updated alongside. I should still search for leftover references. A test should pin down the following. A C section gets 1.8·a plus 6 in and the edge-distance dimension. WideFlangeShape gets 5·b plus 6 in. I gets 1.8·b plus 6 in. An unlisted shape still throws.